Fatal data-load failures in GSCtrl end the process with a bare 7 that is repeated across many handlers. Callers and maintainers cannot tell from the code what that status means. Failure exits should use one named, shared exit status, applied the same way everywhere.

Today every catch block that cannot recover (LoadItemUserNotes, LoadExceptions, LoadCvExceptions in this file, plus many loaders and lookups elsewhere) logs through ExceptionHandler.WriteLog and then calls System.Environment.Exit(7). The 7 is a magic number copied into each handler, and some comments even repeat "exit code 7". Nothing ties these sites together, so changing the value or adding other exit statuses would mean hunting down every literal. I am replacing each literal with a cast of a named ExitCode member, EXIT_FAILURE, passed to Environment.Exit as an int.

A per-file constant would only move the duplication around, so an enum shared across the namespace fits better. Whether EXIT_FAILURE keeps the value 7 matters to any script or launcher that checks the process status. I still need to confirm how the enum is defined and who reads the code. The comments that mention "exit code 7" probably need a look too. A test should pin down the numeric status the process returns on a load failure.